In the LineChart code, some local variable and parameter names say something other than what they hold. This makes the gridline drawing hard to read. The spacing between vertical gridlines is stored in a variable called framesPerSecond, but it is really a pixel distance per gridline. The OnMajorGridlineDeltaChanged handler also has a misspelled parameter, oldVale. I want these renamed so each name says what it holds, with no change to how the chart draws. The same kind of naming cleanup is under way in the neighbouring display and reporting code.

In the vertical gridline routines, both the major and the minor one, the code first finds the x coordinate of the first line past the left edge. It then multiplies the gridline delta in seconds by pixelsPerSecond to get the step between lines. The loop adds that step until the coordinate passes _gridCanvas.ActualWidth. Both routines name the step framesPerSecond. No frames are involved, and the value is not a per-second rate. It is pixels per gridline. Someone reading the code could easily assume a time-based quantity and get the units wrong.

I'll call the step pixelsPerMajorGridline in the major routine. In the minor routine I'll call it pixelsPerMinorTick, to match the CalculateSpanToNextMinorTick helper that sits beside it. I'm not adding a shared helper or any refactoring. The two loops are already parallel, and merging them goes beyond a naming cleanup. In OnMajorGridlineDeltaChanged I'll correct oldVale to oldValue. The parameter isn't used; the handler just calls RedrawChart. The static callback passes arguments by position, so the rename affects nothing else.

All of these are locals or private parameters, so no other code needs to change. Behaviour stays the same: the loop bounds, the <= comparison against ActualWidth and the step arithmetic are all untouched. I don't need a new test. If chart rendering already has tests, they should still pass, with gridline positions coming out exactly as before. A zero delta would already make these loops spin forever; renaming doesn't alter that. The sibling changes I'm making alongside this are the same kind of cleanup: the CanApplyZoographics spelling, clearer lambda and tuple names, printDialog and dialog in place of printDocument, and comparing against TemperatureScale.Celsius instead of a raw 0.